The reader settings code is full of explicit casts to interfaces and base types, such as ISMPReaderSettings, IMaxlineSettings, IMultimodeSettings and AutomixSettings, applied to objects whose declared types appear to already expose those members. The casts clutter the code and hide what the types really offer. I'd like them dropped wherever they are redundant, without changing behaviour.

In the iD5 TR-FRET wavelength settings view, the constructor casts mViewModel.Settings to SoftMaxPro.Readers.SettingsModel.ISMPReaderSettings before reading WavelengthSettings. GetHelpInformation makes the same cast before passing the settings to GetHelpParameterSuiteForSettingsTab. The same pattern runs through the other settings views, the paradigm plug-in and the iD5 reader. If the property's declared type already implements ISMPReaderSettings, both casts add nothing. I plan to remove them and let the compiler pick the member and overload from the static type. That probably depends on the Settings type and the interfaces it inherits lining up, which still needs a check across the files.

Some casts need more care than others. For the tune-spectrum cast to MaxlineFluorescenceSpectrumWavelengthSettings, ExcitationValue must be reachable directly from ParadigmTuneSpectrumWavelengthSettings. For the AutomixSettings cast, a comment says it chooses the base-class BeforeFirstReadDuration, which the kinetic class may hide. Dropping that cast is only right if no hiding member exists. A test should check that a pre-shake read and write of BeforeFirstReadDuration still hit the same value. It should also check that the help parameter suite and the wavelength settings lookup return the same results as before.